After a user enters their email address, opening the menu can still send them back to the "enter email" screen, because the profile the menu checks may be an older cached copy. The email prompt should appear only when the email is really missing. Separately, the menu should not go on and build an Intent once its Activity has gone away, since that can crash the app.

Right now the menu calls `_customerService.GetProfile`. In the callback it checks `profile.EmailAddress`, and if that is empty it opens `LoginEnterEmailActivity` and finishes the activity. The profile it gets can be a cached copy from before the user saved an email, so an email that was just entered is judged as missing. Rather than forcing a network reload on every menu open, I'll also check `SharedHelper.IsCustomerProfileWasChanged(Activity)`. A profile saved since the cache was read then skips the redirect, and the redirect still fires when nothing has changed. I'll add a comment explaining why, since the extra check is easy to misread.

The redirect calls `Activity.Finish()`, and the fragment can also detach while the request is awaited. In both cases `Activity` may be null when the code goes on to build the `Intent`. So I'll return early at that point when `Activity` is null. A test should check two things. First, a profile with an empty email plus a changed-profile flag does not redirect. Second, an empty email with no change still redirects.